The Q-MIDI model files still pull in a long list of namespaces they no longer need. Some of these namespaces belong to tool, repository and domain layers that are being moved or dropped. The utility helpers are now expected to come from the shared component's utility namespace. The files should compile against the restructured projects with only the imports they really use.

This file's using block still imports the Qm and Qs tool namespaces and the Core ToolsHelper Qa/Qm/Qs helpers. It also imports several Q_Midi namespaces (DomainModel and its IFactory, Repository.Setting, the QMidiUi operation service, State, Sutility, MidiChannelHelper) and M3u8FileConverter. After the restructuring, helpers such as AppUtility probably resolve through Q_Midi.SharedComponent.Utility, and the other files now reference that namespace too. I'll add it next to Q_Midi.Utility and drop the imports this file no longer touches. I keep the ones it still needs, such as Nyasm, QCode, Bin.Html, Q_Midi.Service and the MvvmLight messenger.

I'm trimming imports rather than fully qualifying every call. That keeps the body unchanged and avoids ambiguity. Other files in the same effort switch remaining Quaneno references to Nyquest and fix renamed members such as EditMode.Select and VerticalScaleUnit.dB. Those need to be consistent too. The real check is a clean build. I should watch for any type that now resolves in both Q_Midi.Utility and the shared namespace. I should also look for anything that silently depended on a removed import.